The console routine that sets up the system account keeps its generated password in a local called `data`. Its comments point to `CreateAccount` and `Save`, but the code actually calls `CreateSystemUser` and `SaveAll`. Anyone reading it has to work out what the bytes are and which calls the comments mean. The names and comments should match what the code really does, with behaviour unchanged.

The routine looks up the account with `database.GetMSAUser(StringTable.Get(35413))`. If it finds one, it fills the byte array from `record.GeneratePassword()`. If not, it prints a message and calls `database.CreateSystemUser`, which assigns the same array through an out parameter. It then calls `database.SaveAll()`, prints a string-table prefix followed by the UTF-8 text of the bytes, and waits for input. A `finally` block passes the array to `ByteArrayStreamExtensions.ClearBytes`. The array is a password on both branches, but it is named `data`. The comments describe it as "account bytes" and refer to `CreateAccount` and `Save`, names this code does not call. That mismatch is the whole problem.

I'm renaming the local to `password` and rewriting the comments to name `CreateSystemUser` and `SaveAll`. Control flow stays exactly as it is. Definite assignment still holds because the out parameter covers the else branch, and the `finally` still clears the array if `SaveAll` or a console call throws. The certificate renewer's comments also say `Save` where the code calls `SaveAll`, so I'm correcting those too. Nothing should behave differently, so a test only needs to confirm that the printed password and the clearing are unchanged on both the existing-account path and the new-account path.